Winning a level with an ability (all-for-one, plus clear or bomb clear) can still award the "beat a level without abilities" achievement. That is wrong: the achievement should only come from levels finished without any ability. A later level won without abilities should still earn it.

In the tap handling of CandiesScript, each ability branch calls Controller.CreateAllForOneList, CreatePlusClearList or CreateBombClearList, then sets hasBeenMarkedForDestroy, and only then sets Controller.abilityUsed. If building the chain list leads straight into scoring, the level can complete while abilityUsed is still false. This is likely when the player is already close to the target. Any achievement check made at completion would then treat the level as won without abilities. I can move the flag so it is set first in all three branches. A deferred completion check would also work, but it would disturb completion timing that other code depends on.

One edge case needs a look: abilityUsed must still be reset for the next level, so that only the ability-won level is excluded. A test should open a level with charges and score most of the target. It should then activate an ability and tap a candy so the chain completes the level. It should assert that levelComplete is set and that "-13-" is absent from unreportedAchievements. Next it should open level 3, reach the target without abilities, and confirm that "-13-" now appears.